Several test fixtures each carry their own copy of the same helpers. These are the check that fails a test when the game logs an exception, the lookup for the user "alice", and the test for whether a UI path is shown on screen. Some fixtures have only part of them, so not every test fails on an uncaught game exception. This should be shared, so that every test gets the check and the helpers and the copies stop drifting apart.

Right now MissionTests and ShopTests each subscribe to UnityEngine.Debug.logged in their constructor. Each collects LogType.Exception texts, unsubscribes in an overridden Dispose, and asserts that the list is empty, showing the first two messages. Other fixtures derived from GameTest redefine Alice or Shown themselves, with identical bodies, and have no exception check at all. The cause is simply that the logic lives in subclasses rather than in GameTest. I'll move the exceptions list and the onLog handler into GameTest, subscribing in its constructor and unsubscribing at the start of Dispose. The assert goes last, after EngineLoop.Reset, server.Stop and deleting the temp directory. Putting it last means a failing assert never skips the cleanup, and it keeps the order the subclasses used, where base.Dispose ran before the assert.

Alice and Shown become protected members of GameTest. GameTest needs the System.Collections.Generic and System.Linq usings. Every fixture's local copy of these members has to go: Mission, Shop, the play menu, the editor, the designer and the level tests, plus any others I find. Hiding the base members instead would only bring warnings and keep the duplicates. Fixtures that never had the check will now fail if the game logs an exception, so a test run should confirm they stay green or surface real faults.